The sales-cost test fakes its data. It writes customers SC-C1 and SC-C2 and a sales chance SC-R1 directly into the CUST and SALES_REFERRL tables before it drives the AddSalesCost screens. Its summary justifies this by saying the sales-chance screens are not in the build, but that is no longer true. Because of the raw rows, the test checks the cost pages against data the application never produced. The test should create its customers on CreateCustomer and the chance on CreateNewSale, through the site, and then run the same cost checks against what those pages produced.

Right now the cost test opens with a SqlHelper batch. It deletes earlier SC-C items from SALES_COSTS_ITEM, costs with no items from SALES_COSTS, the SC-R1 row from SALES_REFERRL and the SC-C rows from CUST. Then it inserts two CUST rows with a far-future CUS_LST_ACTIVITY_DT and one SALES_REFERRL row keyed SC-R1 for SC-C1. After that, every post that names a customer uses those fixed keys. The Item helper even hard-codes "SC-R1" as ddlSalewChance, and the ShowSalesCost assertion expects the literal text "Cost Customer" and "SC-R1". The class summary still gives the reason for this setup: the sales-chance screens were not in the build. Since those screens now exist, the setup can go through them like the rest of the suite.

The customer-resource tests already have a helper, CreateCustomerTests.NewCustomer(client, name, phone), which returns the new customer's key. The sales-behavior tests have SalesChanceTests.Create and SalesChanceTests.Chances(custKey) to add a chance and read its keys back. I'll reuse those rather than write new form posts here, which means adding a using for the CustomerResource test namespace. Fixed names would collide across runs, so I'll add a short Guid fragment to the customer name, with the no-chance customer named "No Chance " plus that name. Then nothing needs a delete sweep first.

The seeded rows used a future activity date so AddSalesCost's customer dropdown would offer them. The dropdown probably lists the most recently active customers. That is also why I create c2 first and c1 second: both are freshly created and so likely among the latest active. That ordering still needs a check against how the dropdown sorts. I create the chance only for c1 and read its key from Chances(c1)[0], because the chance key is no longer known ahead of time.

Item now needs the chance passed in, so it gains a chance parameter and drops the literal. The edit-page post that changes the dinner to 300 also gets c1 and the chance key in place of the literals. The ShowSalesCost row assertion is built from the generated name and chance key, so it still pins the customer-name, chance, type, amount and content cells. The assertion that c2 is refused with 没有关联销售机会！ stays as it is, only keyed to c2, and the assertion that an empty cost cannot be saved stays as it is.

One thing to watch: the old setup also cleared leftover SALES_COSTS rows that had no items. Without that sweep, costs from earlier runs remain in the tables. The later list and search steps on SalesCostGeneral still need a look. If they search by something unique to this run, like the customer name, leftovers don't matter. If they count rows globally, they would break. I expect they go by the returned cost ids (first, second), but I should confirm. Once nothing in the test uses SqlHelper, the Lorrolio.CRMS.Common using may still be needed for other things, so I'll leave it.

What the test should pin down is the same as before, now on data produced by the site itself. An item for a customer with no chance is rejected. A cost without items is rejected. A blank amount trips reqCostDetail. Two items total 350.50. After editing and deleting, the first cost totals 300.00 and shows only the dinner row with the real chance key. The write-off and delete steps then act on the second and first costs.